The H_camera script carries a few bits of leftover clutter that make it harder to read and trigger compiler or IDE warnings. There is a local copy of the camera's local position that is never used. There are redundant casts on instantiated objects, a "mixer" variable that is always zero and only adds noise to the 360-degree limit logic, and stray double semicolons. Please tidy these up so the code reads cleanly and the warnings go away, with no change in camera behaviour.

Today the eye-camera setup reads CurCamera.transform.localPosition into LocalPos, and nothing in that block uses it. SecondEyeCamera and FirstEyeCamera are created with Instantiate(CurCamera.gameObject) as GameObject. Passing a GameObject to the generic Instantiate already returns a GameObject, so the "as" cast is redundant. In the X rotation limit, x is built as Rot_Limit_X_direction + mixer, where mixer is a local set to 0 and never reassigned. The Rot_X and Rot_Z wrap loops each end a statement with an extra empty semicolon.

Each of these is a pure no-op. I drop LocalPos and the casts, fold mixer away so that x starts straight from Rot_Limit_X_direction, and remove the stray semicolons. I keep the odd empty-bodied for loop that raises x by 360 until it is at least 360. It is behaviour, and the comment above it documents it with worked examples, so rewriting it to look nicer would risk changing results for negative or boundary directions. The same goes for the while loops: Rot_X > 360 leaves exactly 360 alone, as the comment says, and I don't touch that comparison.

Nothing else should need to change. Before removing LocalPos, I still want to search the method to confirm nothing below the eye-camera block reads it. A test, if any exists, should check that the limit window for sample directions is unchanged, such as 22 giving 382 and -3 giving 717. It should also check that both eye cameras are still created as GameObjects with their children stripped.